The app's pages refer to wallbox status values by names such as Suspended, ChargingEnded, Faulted, WAIT or CHARGING, but the status enum in the BLE model only has its own member names. Those pages can't compile against it. The status enum should also accept the names the pages use, each meaning the matching existing state.

The status enum currently ends with DifferentNetwork. Its existing members include Standby, EVConnectedWaitAuth, EVConnectedAuthorized, EVConnectedWaitPower, Charging, Finishing, Preparing, EVSEError and Unknown. The pages use a different vocabulary: some names are mixed case (StandBy, Suspended, Abort) and some are upper case (WAIT, CHARGING, FINISH, ERROR). I will keep the existing values and add aliases assigned to existing members instead of adding new values. That way the numeric values, and anything that serialises or compares them, stay unchanged. The other enums in this batch get aliases under the same comment, though two of them also gain new values (Error = 7, and RestartDeviceApp, SetLpMode and SetPwmMode).

The mapping is many-to-one. WAIT, StandBy and NotCharging all become Standby. The three Charging_* variants become Charging. DetectionGFCI, Faulted and ERROR become EVSEError. One consequence is that ToString or Enum.GetName on a value gives a single name per value, and which alias it returns is not something to rely on. I should check whether any page switches on both an alias and its target, because that would be a duplicate case label. A test should pin down that each alias equals the intended member, for example Suspended == EVConnectedAuthorized and UNAUTHORIZED_CAR == Preparing.